Paint splats from the particle splatter spawner come out the wrong colour once they are recycled. A splat reused from the pool keeps the colour of the hit that first created it, not the current hit's colour. Each splat should show the colour active when it appears.

Right now `_originColor` is set on the `DropBehaviour` only inside the create function, where the prefab is instantiated, given a random rotation and sprite, and handed the pool. The comment there admits the flaw: once a splat has faded out and gone back to the pool, `OnTakeFromPool` only reactivates the GameObject. So a later hit with a different `currentSplatColor` gets an old colour. The fix is to assign `_originColor = currentSplatColor` in `OnTakeFromPool` and drop the assignment at creation. Fresh instances probably go through the take hook too, as pool implementations usually do, so they still get the right colour.

The spawner stays the only place that picks a colour. The `DropBehaviour` presumably copies `_originColor` onto its `SpriteRenderer` when it becomes active, and that still needs a look. A test should fire two collisions with different colours (red, then green) and let the first splat fade back into the pool in between. It should check that the visible renderer colour matches each hit and that only one `DropBehaviour` exists, which proves it really was reused.